The lifter and tower request models call the ObjectExtentions helpers through fully qualified static calls like System.ObjectExtentions.HasVal(value), which is noisy and unlike how the helpers are normally used. Make these call sites read as plain extension calls, with the Time handling unchanged.

The Time setter on the lifter request casts to BaseLifterItem and assigns the parsed value. It calls System.ObjectExtentions.HasVal(value) to decide between Convert.ToDateTime(value) and SqlDateTime.MinValue.Value. The tower request does the same with BaseTowerItem, and its transform region also calls ObjectExtentions.ToBoolean and ToDecimal on the includeDic entries for the anti-collision slots. These helpers probably live in the System namespace, which is why the fully qualified form compiles. The file just doesn't import System, so the calls can't be written as value.HasVal().

I'll add using System and switch to extension syntax. I'll keep System.Convert and System.Data.SqlTypes qualified as they are. Behaviour must not move: an empty value still gives 1753-01-01, and an unparseable value still throws. I'll also fix the "transfrom" region name in the tower file while I'm there. A test should confirm an empty Time string yields SqlDateTime.MinValue and a valid timestamp round-trips through the "yyyy-MM-dd HH:mm:ss" getter.